The department reorder test sometimes checks the wrong thing. It compares where two department names first appear anywhere in the page's HTML, so text earlier on the page can decide the result. The test should confirm that the saved order is the order shown in the department grid.

The test saves a new order, then reads the names of the first and last departments from com_department_mst_t sorted by dept_order. It asserts that the first name's ">name<" occurrence in b.Html comes before the second's. IndexOf returns the first match in the whole document. If either name also appears as element text before the grid, probably in another list or control on the same page, the comparison measures that earlier spot and not the grid rows. The assertion can then pass or fail for reasons unrelated to the grid order.

I want to keep the same ">name<" comparison but run it only on the part of the page from the grid onward. I take the substring of b.Html starting at the first "gvDept" and search within it. If that marker is missing, Substring throws and the test fails loudly, which I accept. The test should fail only when the grid rows do not follow the stored dept_order.